Several helper methods in the PremiseProvider utility code store a result in a local variable only to return it on the next line. Examples are DeSerialize, Serialize, ParseJsonObject and ParseJsonArray. The pattern adds noise and draws analyzer warnings. These methods should return their results directly, with no change in behaviour.

Each of these helpers computes one value and returns it. DeSerialize calls CompactBinaryFormatter.FromByteBuffer with a null string argument. Serialize calls ToByteBuffer. ParseJsonObject and ParseJsonArray parse the text of a file. Each puts the result into a local such as obj, bytes or jsonData and returns that local straight away. The local does nothing: it has no name that adds meaning, no null check and no logging. Returning the expression directly is the smallest edit that removes the warning. I don't want to suppress the rule, because that would hide it everywhere.

The same pattern shows up in the task helpers that wrap Task.Factory.StartNew, in GetBridgeConfigurationVersion, and in an exception's message getter. I'll apply the same rewrite there so the codebase stays consistent. Evaluation order, exceptions and return types are all unchanged. That includes a missing file in the JSON parsers and the early cancelled-task return in RunTaskAsync. Existing tests should pass as they are. A round trip through Serialize and DeSerialize is enough to confirm the formatter calls still behave the same.